Every call to show_story across the location classes has to pass five choice labels. Unused slots get filled with string.Empty, which clutters every scene with noise. Callers should only have to list the choices that actually exist. The on-screen behaviour of each scene must stay exactly as it is.

Today show_story takes five choice strings, and every caller pads its trailing slots with string.Empty. Examples are "Search for SGR-23473243"/"Leave it" in LocNavigationN and the four elevator buttons in LocLiftLobby4. The padding says nothing, and each new scene has to repeat it. Presumably the base Location treats an empty label as "no button here." What callers need is to pass only the real options.

Defaulting the trailing parameters of show_story to string.Empty on the base class lets every caller drop the padding. The semantics stay the same, and existing five-argument calls still compile. This is probably simpler than switching to a params array, which would change how the method indexes its buttons. I still need to confirm the base signature and any overrides. Then I'll trim the calls in every Location subclass, including ones not yet touched. A check should confirm that two-, three- and four-choice scenes still render the same buttons and route choices the same way as before.